Popup fades in GoalPopup always run for fadeOutTime, in both directions, so setting fadeInTime does nothing. A designer who tunes the fade-in duration sees no effect. Fading in should use fadeInTime and fading out should use fadeOutTime.

Fade sets from to 1 - targetAlpha and to to targetAlpha, then chooses the duration by asking whether Mathf.Abs(to - from) > 0.5f. The callers only ever pass 0 or 1, so the difference is always 1. That means fadeOutTime is picked for both fade-in and fade-out. fadeInTime would only be chosen for a target near 0.5, and that target is never used. The old comments even say so. The bug is that the test measures the size of the change, when it should measure its direction.

I'll pick the duration from the sign instead: to > from uses fadeInTime, and anything else uses fadeOutTime. A target of exactly 0.5 gives from equal to to, so it falls to fadeOutTime. That case doesn't matter, since the fade would be a no-op. I also need to correct the comment at the Fade(1) call site, which currently claims it picks fadeOutTime. A test should check that Fade(1) takes fadeInTime and Fade(0) takes fadeOutTime when the two values differ.